The plugin list is built by reading plugin entries from the registry, and one malformed entry breaks it. If a plugin has no PluginDisplayName, or a version subkey is missing LaunchFailCount, HasLaunched or VersionNumber (or stores one of them as something other than a DWORD), the refresh aborts. That plugin and every plugin after it disappear from the list. One bad or partly written entry should not hide the rest. The refresh should tolerate these gaps and still list the affected plugin with sensible defaults.

Right now the refresh calls PluginDisplayName.Equals("Plugin", …) on a value read with `as string`, so a missing display name is null and throws. In each version subkey, LaunchFailCount, HasLaunched and VersionNumber are read with hard (int) casts. Those casts assume REG_DWORD values as written by WriteRegPluginVersion. A missing value unboxes null, and a string or QWORD value fails the cast. Any of these exceptions reaches the catch around the loop, and that catch drops the current plugin and everything after it.

I could add a try/catch per plugin. That still throws away a plugin whose only problem is a missing counter, and it hides real bugs. Tolerant reads are better. The display-name check becomes the static string.Equals, which handles null and just leaves the name null. The DWORD reads use `as int?` with a fallback, so a boxed int is used as-is and anything else (null, string, long from a QWORD) falls back. LaunchFailCount and HasLaunched fall back to 0, which is a neutral starting state. For VersionNumber, 0 would lose information, because versionNumberStr, probably the version subkey name, usually carries the number. So I try int.TryParse on it first and use 0 only if that fails. I still need to confirm versionNumberStr really is the subkey name.

The other reads in this block already use `as string` and give null. Code further down may still assume PluginDisplayName is non-null, so I need to check the display and sorting paths. A test should seed registry entries with no display name, missing counters, a string-typed VersionNumber and a numeric subkey name. It should check that those plugins and the later ones all appear, with counters at 0 and VersionNumber taken from the subkey name.